The same-kind cast helpers in the identity cast code do not compile. Each helper checks whether an IDLocal or IDRemote source is already of the requested generic type T and, if so, casts it straight to T. The compiler rejects that direct cast from the concrete ID class to the type parameter. These helpers should compile and keep their meaning: return the source itself when it already is a T, and otherwise search from the source's main ID.

The four helpers, IDCastRelative_SameBase and IDCastBase_SameBase, each with an IDLocal and an IDRemote overload, have the form "id is T ? (T)id : search via IDCastMain(id.idMain)". T is constrained only to IDRelative or IDBase. C# allows an explicit conversion to a type parameter only from its effective base class, a base class of that, or an interface. IDLocal and IDRemote are probably subclasses of those constraints, not bases of them, so the compiler has no conversion for (T)id and stops with an error. The runtime check is correct. Only the cast expression is the problem.

The smallest fix is to route the cast through object, as (T)(object)id. Conversion from object to T is always permitted. The is-check has already proved the cast will succeed, and because these are reference types no boxing happens. I could also rewrite each helper with `as T` and a null-coalescing fallback, since the class constraint permits `as`. That changes the shape of four one-liners and reads less like their documented "try the source first" rule, so I keep the existing expression and only change the cast. The DiffBase overloads perform no such cast and stay as they are.

Behaviour should be unchanged. A null id still fails the is-check and then dereferences idMain, exactly as before. I won't change that here.

A test should confirm that the file compiles. It should check that asking an IDLocal for its own type returns the same instance. It should also check that asking for a type the source does not match falls back to the lookup through the main.